WriteAPI cannot yet act on several communication records at once. The single-record calls for marking a record as sent, deleting it and recovering it all hand off to batch versions that do not exist, so clients have no batch path either. These batch operations should exist, take a client system and a set of ids, and touch only records that belong to that client system; ids from another client system must be left as they are. Separately, a newly registered communication should get its own package id, a fresh GUID string, so each record is distinguishable by package.

Today the single-record methods MarcarRegistoComunicacaoComoEnviado, ApagarRegistoComunicacao and RecuperarRegistoComunicacao each wrap the id in an array and call a plural overload taking IEnumerable<int>. Those overloads are missing, so the class does not compile and clients cannot mark, delete or recover a batch of records. When a record is registered, IdPacoteComunicacoes is never set, so a lone record carries no package identity.

I'll add the three batch methods. Each returns early on a null or empty id set, opens one session from DB.GetSession, and loads the matching records through a shared private CarregarRegistos. It queries RegistoComunicacaoV1 with QxIn over the ids and also requires SistemaCliente to equal the caller's client system. That filter matters most: an id that belongs to another client system simply isn't loaded, so it stays as it was. For sending, I set DataEnvio on each loaded record and call session.Update. For delete and recover, I pass the loaded list to MarcarComoApagados and MarcarComoRecuperados with the user. I expect these helpers already serve the package operations, but I still need to check their signatures and that they persist through the session I give them.

I could instead reuse the read side's CarregarRegistosComunicacao(sistemaCliente, ids, apagado). I won't: it opens its own session, so the loaded records would not be updated in the same session, and it filters on Apagado. Recovery needs deleted records and deletion needs live ones, so a loader with no Apagado filter shared by all three fits better. It also lets a repeated delete or recover pass through harmlessly.

On registration I'll set IdPacoteComunicacoes to Guid.NewGuid().ToString(), so every single registration is its own package.

Tests should check several things. A batch marked as sent gets the given DataEnvio, while the single-record call still sets its own date. Deleting a batch that contains a foreign id hides the caller's records but leaves the foreign one not Apagado. Recovering brings deleted records back. A registered record's package id parses as a GUID and differs from another registration's.